The call sites that invoke IL2CPP.il2cpp_runtime_invoke pass the exception pointer with `ref`. They need to match a signature in which the native exception is an out parameter. Until they do, the wrappers will not compile against it. Every caller across the generated wrappers needs the same update.

Each wrapper constructor or method declares a local IntPtr, zeroes it, and passes it by `ref` to il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary so that a native exception becomes a managed throw. The invoke is now expected to take that parameter as `out`, since the callee only writes the exception pointer and never reads it. A `ref` argument no longer binds, so I switch each call site to `out`. In AchievementData's constructor that means `out __exc`, and the other wrappers change the same way. I am not adding an overload that keeps the `ref` form, because one calling convention is clearer.

Edge cases: the locals still get initialised even though `out` does not require it. That is harmless, so I leave them alone. The null-versus-non-zero check after the call stays the same. Value-type receivers, which are passed unboxed, change the same way. I will search the project for any remaining `ref` callers. A test should build the wrappers and confirm that a native exception is still rethrown as a managed exception.